In the tenth frame, a ball that knocks down the pins left standing by the previous ball is treated as a strike instead of a spare. For example, strike, 3, then 7 shows the third ball as a strike. Also, when the frame ends on a spare, its score is never confirmed, so the game's final total stays pending. Tenth-frame spares should display and score as spares, and the tenth frame should always finish confirmed.

In `AddScoreToFinalFrame`, `strike` is simply `IsStrike(score)`. When a second or third ball clears the pins left by the previous ball, both `IsStrike` and `IsSpare` can probably be true, and strike wins. Later in the same method, any ball after the first whose score equals `sStrikePinCount` is rewritten to `TScoreType.Strike`. That rewrite is meant for fresh racks, but it also overwrites a Spare that `AddScore` assigned. So I make spare take precedence in the local flag, and I skip the rewrite when the ball's type is already Spare. A true strike on a fresh rack, as in X, X, X or 3, 7, X, should keep its Strike type. I still need to check that `IsSpare` is false for a fresh-rack ball.

Separately, the frame's confirmation check treats a Spare on its last ball as waiting for a bonus. The tenth frame's third ball never gets one, so `HasScoreConfirmed` stays false for a frame like X, 3, 7. I extend that condition so the last ball of a three-ball frame confirms even when it is a spare. Frames that have fewer than three balls keep the old behaviour. Tests should cover X, 3, 7 (third ball Spare, frame confirmed), 3, 7, X (Strike, confirmed), X, X, X, and an ordinary ninth-frame spare that must stay unconfirmed until the next ball.